Each board's device catalogue names the same kind of device differently. On spACE the payout tubes are "Autoplay", the coin lines are "CoinMechBank", the digit display is "LedDigits" and the switches are "Dips". Other boards use "Hoppers", "Tube", "SevenSegment", "Leds", "DipBanks" and "ReelController" for the same things. Anything that works across boards, such as fitment files, tooling or tests, has to know every board's spelling. We want one name per device kind: a reel, a hopper, a coin mech, lamps, a segment display and a DIP bank, used the same way on every board.

In SpaceDeviceCatalogue every member that branches on DeviceKind uses board-specific names: CarriedKinds, Interfaces, Connections, Default, the resolve loop and GenericSpec. Reels map to the "reelController" interface and Autoplay to "tube", with one motor per tube on output register B. CoinMechBank maps to "parallelLines" with eight lines on input byte 4, and LedDigits to "ramDigits" at RAM $1FC0-$1FDF. Dips maps to "dipBank" and has no connection points. Across the catalogues the enum carries several members for the same physical thing. That is why a spACE tube and an AceSys1 tube sit under different kinds, and why a reel is Reels on one board and ReelController on another.

The fix I want is to collapse DeviceKind to a single shared vocabulary: Reel, Hopper, CoinMech, Lamps, SegmentDisplay and DipBank. Then I move every catalogue onto it at the same time. I could keep the old members as aliases, or add a per-board translation table, but I don't want to. Aliases that share values would break the switch expressions with duplicate arms, and aliases with distinct values keep the split alive. A translation layer adds a second place where names can drift. Renaming the kinds themselves removes the split at its source. The MPS2, Scorpion 4 and AceSys1 catalogues move in step, so the enum can lose its old members once nothing refers to them.

For spACE the mapping is mostly mechanical. Reels becomes Reel, CoinMechBank becomes CoinMech, LedDigits becomes SegmentDisplay and Dips becomes DipBank. Autoplay needs more thought. The connection points describe tube motors, so the device is a payout tube acting as a hopper. AceSys1 moves its "tube" interface to the Hopper kind, so I use Hopper here too. Only the kind changes; the interface strings ("reelController", "tube", "parallelLines", "latched", "ramDigits", "dipBank") and the connection point descriptions stay exactly as they are. GenericSpec keeps the same factories under the new keys, so Hopper still builds SpaceFitment.Tube(0, 0) and SegmentDisplay still builds SpaceFitment.Leds().

DIP banks are the edge case. Default returns DipBanks.Fitted("dip", 0) for them and never reaches GenericSpec. The resolve loop hands them to DipBanks.Resolve and continues before it reads any connection or settings. GenericSpec has no DipBank arm and throws ArgumentOutOfRangeException for any kind it does not handle. I have to rename both DipBank checks, not just the switch arms. If I miss one, a DIP bank falls through to GenericSpec and throws, or tries to read a connection it does not have.

Outside the catalogues, anything that stores a kind by name probably breaks: saved fitment JSON, known fitments, and tests that name the old members. Those need a look. If kinds are stored as strings, existing files would name "Autoplay" or "Dips" and stop resolving, so they may need migrating or a tolerant reader. I also need to check DeviceCatalogueSupport, DefaultSpecs(set).First(kind) and the known fitment data for references to the old members.

Tests should check several things. Kinds on spACE lists exactly the six shared kinds. Interfaces returns the same interface string for each kind as before. Connections for Hopper still gives one "motor" point per tube. Default for DipBank still returns the fitted dip bank. Resolving a fitment containing a DIP bank still produces a spec without touching GenericSpec. A cross-board test would pin the point of the change: every catalogue draws its Kinds from the same set of names, so a Hopper or SegmentDisplay means the same kind on spACE, MPS2, Scorpion 4 and AceSys1.